The default extra-header list for ZIP entries is lazily created in a property getter, and under concurrent first access another thread can see a half-built or replaced list. Several threads reading the default headers at the same time should all get the same complete list.

Right now the getter assigns a new ExtraHeaderList straight into m_defaultExtraHeaders and then adds the two headers found by IDs 0x7075 and 0x6375. Another thread arriving during that window sees the field as non-null and returns a list that may still be empty or hold only one header. Two threads racing the null check can each assign their own list, so callers end up holding different instances. My fix is to build the list in a local variable, fully populated, and only then publish it with Interlocked.CompareExchange against null. That way the field is only ever set to a complete list, and only the first one wins. A lock would also work, but the code is already written for lazy creation that tolerates duplicate work, so a single atomic publish is enough.

A losing thread throws its local list away and returns the field, which holds the winner's list. Both lists contain the same header instances taken from AvailableExtraHeaders, though AvailableExtraHeaders itself probably needs the same look for thread safety. A test should hit the property from many threads at once and check that every caller gets the same instance containing both headers.